The data-transfer class in Datenbank.Hilfsklasse no longer resolves EinAuschecken cleanly now that the project has more Datenbank helper namespaces. SetDatenuebernahme should keep referring to the same check-in/check-out type, and the class should allow its members to be spread across more than one source file.

SetDatenuebernahme takes and returns a bare EinAuschecken. It relies on name lookup finding the Anwendung.Hilfsklasse type. Other helpers face the same risk: under Datenbank, Jahresabschluss, InhaerentesRisiko5 and Statisch are being written as Anwendung.-qualified names, probably because new Datenbank sub-namespaces such as Helper.Jahresabschluss now shadow the simple names. EinAuschecken is probably exposed to the same shadowing. I could add a using alias, as one other file does for RisikobeurteilungDetail. Qualifying the type in the signature is more local and matches the nearby helpers, so I'll write Anwendung.Hilfsklasse.EinAuschecken for both the parameter and the return type.

I'm also making Datenuebernahme partial, so related operations can live in a separate file without changing the class's public shape. The copy behaviour stays the same, including the non-transactional deletes and inserts the summary describes. Callers that pass an Anwendung.Hilfsklasse.EinAuschecken should compile unchanged; I'll still check them. The main test is a clean build. A round-trip copy should still return the same object, with IstFehler set on failure.